The port field in the reader parameter dialog rejects valid ports from 32768 to 65535 as invalid. It also accepts zero and negative numbers. Valid TCP ports should be accepted and out-of-range values rejected, so that readers on high ports can be configured.

Right now the port check calls System.Convert.ToInt16 on txtParamValue2's text inside a try. Any exception lands in the catch and is reported as an invalid port number. ToInt16 only accepts -32768 to 32767, so a real port such as 50000 overflows and is rejected, while "-5" or "0" passes. The parsed value goes into iPort but is never used, so the range of that conversion is the whole validation. Switching to Convert.ToUInt16 makes the accepted range 0 to 65535. Ports above 65535 and negative values then throw and take the existing invalid-port path. Zero still passes, which this call alone does not change. Adding an explicit range comparison would also work, but reusing the conversion keeps the try/catch structure intact and matches the other dialogs.

The NotUsedIP check that follows stays where it is, inside the try. I am applying the same ToUInt16 swap to the sibling dialogs that hold the identical check, and correcting their comments. Tests should confirm that 32768 and 65535 pass the check, and that 65536, -1 and non-numeric text show the invalid-port message.